The expression editor control compares expression codes against raw integers such as -2147483648, -2147483646 and -2147483645, scattered through dozens of conditions and one comment. Nobody reading it can tell which kind of expression each number means: a plain value, a multi-operand expression or an external function. A typo in one of these long literals would silently break button states or operand handling. I want every such comparison to use the named operation codes that ExpressionHelper already defines, so the intent is readable. The editor's behaviour must stay exactly the same.

The editor asks ExpressionHelper.GetCode for the code of the current expression and branches on the result in many places. These include the first-operand filter, the operand lookup for the active button, setting a new expression, return-type and argument-index calculation, the enabling of the const, inner, property and parameter buttons, focus movement, clearing, the nested editor dialog, the help text, and type checking. Three special values recur. -2147483648 marks a single value expression. -2147483646 marks a multi expression whose operands alternate with operation buttons. -2147483645 marks an external function, which is mostly handled like a single value. All three are written as bare literals, and one comment even says "code -2147483646" to explain the visibility of the add, insert and remove buttons.

The problem is readability and fragility rather than wrong behaviour. The literals differ only in their last digits. A reader has to memorise which one is which, and a mistyped digit would compile without complaint and change which branch runs. ExpressionHelper is the natural home for their meaning, since it already produces the codes. It exposes COMMON_OPERATION_CODE, MULTY_OPERATION_CODE and EXT_FUNCTION_OPERATION_CODE, and the editor should compare against those.

I am not adding local constants in the control or introducing an enum. Local constants would duplicate the definitions and could drift from the helper. An enum would force a change to GetCode's return type and to every other caller, which goes far beyond this file. Referencing the helper's existing constants keeps a single source of truth and touches only this control.

The main thing to verify before editing is that each constant really holds the value I am replacing, and that each is an int constant. If any had a different type, such as long, the comparisons would still compile but through a widening conversion. I also have to be careful with the pairings. Several branches treat common and ext-function codes together ("code == common || code == ext"), while others test only the common code, for example the argument-index path that returns -1, the enabling of the operation button, and the nested editor's check on the operand's custom type. Those single-code checks must stay single-code. The -2 check in the constant-handling branch has no counterpart among these three names, so I leave it as it is. Whether the helper has a name for that code still needs a look.

The comment about the multi buttons should refer to the constant by name instead of the number. Otherwise it would keep repeating the very literal the change is trying to remove. The other explanatory comments, about operands alternating with operation buttons and about insert applying only on even indices, stay valid unchanged.

Since behaviour must not change, tests should pin down the existing outcomes. For a multi expression, the add, insert and remove buttons should be visible, and the operand count should be derived as (n + 1) / 2 from the control count. For a single value expression, the operation button should stay enabled while an operand is selected. For an external function, the inner button should be enabled and the const, destination property and parameter buttons disabled. Opening the nested editor on a plain value operand should start from the default value. Running these against both the old and new code should give identical results.